The REPL's subscription CLI status listing now receives stages for a CLI that needs sign-in and for one whose auth state is unknown, and these rows need proper text. Both should read as installed, with the `/login <lane>` hint, so users know to sign in.

The status listing maps `row.Status.Stage` to a short label with a switch expression. Ready shows "ready". Installed shows "installed (sign in: /login …)" with the descriptor's `NativeLaneName`. Other stages, like WrongPlatform and DesktopOnly, get their own hints. `SubscriptionCliStage` now has `NeedsLogin` and `AuthUnknown`, and this switch has no arm for them. Depending on what follows, those rows would fall to a default label or throw at runtime. For the user, a CLI that needs login or whose auth can't be confirmed is in the same place as a plain installed one: the binary is there and the next step is `/login`.

So I'll fold both new stages into the Installed arm with an `or` pattern rather than write separate labels. One label keeps the output steady and points at the single action that helps. A later change could give AuthUnknown its own wording, but that is not needed now.

The other places that switch on `SubscriptionCliStage` still need a check for the new values. A test should show that NeedsLogin and AuthUnknown both print the installed/login hint with the right lane name.